The web core code still lives under the old Daldalio.Lorverio namespace, while the product identity is now Adaxes. Every namespace declaration and using directive should move to Daldalio.Adaxes so the code builds consistently against the renamed assemblies and matches the product name.

This file declares the directory-object resolution request inside Daldalio.Lorverio.Web.Core.Directory.Api. It imports Lorverio-prefixed namespaces for Models, Models.Directory, Web.Core.Common and Web.Core.Utils.DI. The sibling request types, settings classes and utilities are being moved to Daldalio.Adaxes in the same pass. If this one file stays behind, its usings no longer resolve and the type lands in a namespace nobody else imports. So the rename has to be all or nothing: the namespace declaration and each Lorverio using get the Adaxes prefix, and the MediatR and DataAnnotations imports stay as they are.

I'm doing a plain textual rename, not alias directives or shims, because other files reference identifiers such as the LorverioConfiguration folder directly, and those become AdaxesConfiguration too. Fully qualified references elsewhere in the project probably still need a search. The real test is a clean build plus a grep that finds no leftover "Lorverio".